Lookups of localized UI strings go through several differently named methods on `Localizer` depending on the screen. The time-range popup uses `GetString`, other windows use `Translate` or `Get`, and the timeline filter uses `GetString` too. Every call takes the same arguments: an encoded key, then `0`, then `false`. Having several names for one operation makes the code harder to read and search, and easy to get wrong when adding new text. Every localized-string lookup across the desktop app should go through the single method name `GetText`, and what the user sees must not change.

In the time-range popup constructor, the labels for the four radio buttons (all history, custom, last day, last year) and the small label between the two date pickers are each produced by `Localizer.GetString(DecodeText(...), 0, false)`. Nothing is wrong with the values. The problem is that the same operation is called `Translate` in the model-import and save dialogs, `Get` in `ShareBrainWindow`, and `GetString` here and in `RadioGroupFilter`. I'm settling on `GetText` as the one name. That means every caller switches to it, including this popup.

I'm keeping each call as it is apart from the method name. The `DecodeText` arguments stay untouched. The `0, false` trailing arguments stay. The values passed to `StyledRadioButton` and `TextLabel` stay the same, as does everything else in the constructor, including `ToolbarButton` and the radio-button grouping. I could have added `GetText` as an alias and left the old names in place. That would leave the inconsistency sitting there for the next contributor, so I'm updating the callers directly. Some calls pass an empty encoded string, as `customButton` does here. Those need the same rename and no special handling. Whether `GetString`, `Translate` and `Get` are removed or just deprecated is decided in the `Localizer` type itself. I still need to check that `GetText` has a signature matching `(string, int, bool)` so the calls compile unchanged.

Other callers in files I'm not editing here may still use the old names. A project-wide build is the quickest way to find them if the old methods go away. For tests, I'd pin down that the popup's radio buttons and the "to" label still show the same localized text as before. A second check worth having is that `GetText` returns, for a given key and arguments, exactly what the old methods returned.